Some local variables in the software-selector request code have vague or misleading names. `v` holds a description of which latest version is being requested. `reqstream` is actually the response stream. `line` holds the whole response body, not a single line. Anyone reading or changing this method is easily confused. The names should say what the values are, and behaviour must stay exactly the same.

In this method, when `vMaj` or `vMin` is empty, the code builds a string `v` ("latest released version" or "latest prototype version") and logs it next to the key. Later it opens `response.GetResponseStream()` into a variable called `reqstream` and wraps it in a `StreamReader`. It then calls `ReadToEnd()` into `line` and parses that with `JsonDocument.Parse`. If there is no `url` property, it falls back to deserializing `line` into `SelectorResponce`. `reqstream` suggests the request stream, which is wrong, and `line` hides that this is the full JSON payload. I'll rename them to `latestVersion`, `responseStream` and `body` and update every use in the same method. Nothing else in the method is touched. The misspelled `SelectorResponce` type name stays as it is, since that type probably lives elsewhere and other code may rely on it.

Neighbouring GUI code is getting the same kind of clarity renames (`address_` to `addressTextBox`, and an `expiration` deconstruction to `idToken`). I'll keep these names in that style. All of these are locals, so callers are unaffected. No new test is needed. Existing behaviour, the log text and the two parsing paths (`url` present or absent) should stay identical, and a build plus any existing service tests confirm that.